Nothing checks how the claims summary screen behaves when a single plan year has more claims than the default test data provides. A year with six claims should show exactly six visible rows in the grouped claims list, in the expected order, with no blank or leftover cells padding the group. The current tests only use the stock sample data, so a regression here (missing rows, duplicated rows, or visible empty cells) would go unnoticed. This matters because members rely on the list to see every claim they submitted.

The claims tests open the screen through the `Open<T>` helper, which starts the phone, signs in as jsmith, waits for the home view and picks the menu entry by `PageType`. `OpenClaims` wraps that and waits until the view model is no longer busy and has grouped summaries. Every test therefore runs against the same fixed server data, and I have no way to shape that data per test. To exercise a year with six claims I need a hook that changes the backing JSON before the app fetches anything.

I'll give `Open<T>` and `OpenClaims` an optional `Action<JObject>` argument. When it is supplied, the helper calls `Phone.RestartServer(change)` right after `Phone.Start()` and before signing in. I still need to confirm that `RestartServer` applies the action to the server's JSON and serves the result, but that looks like its purpose. Keeping the argument optional, defaulting to null, means every existing caller behaves exactly as before. I prefer this to adding a separate seed file because the test stays self-contained and only states how it differs from the baseline.

In the test, I select the first employee's first FSA statement, take the first claim-history entry's `EmployeeClaimRecords` array, and append two deep clones of the first claim. Each clone gets a new `RecordID` and a `ClaimNumber` of 1006 or 1007. The new `RecordID` matters: if it matched the original, the app could treat the clones as duplicates. From the expected result I infer the year already holds four claims, so these two bring it to six.

For the assertion I read the rows the user actually sees, not the view model. I find the `groupedClaimSummariesList` ListView, walk every group in its templated items, cast each cell to `ViewCell`, and keep only those whose `View.IsVisible` is true. Their `ClaimData` binding contexts must give exactly 1007, 1006, 1003, 1001, 1004, 1002, in that order. This pins the count, so nothing is lost and no visible empty cell appears. It also pins the ordering, so the new claims cannot simply be appended at the end.